The interaction check over the patient's pathologies and prescribed products reports only contraindications. Associations that are formally disadvised ("association déconseillée") are severe too, but they never reach the alert. Prescribers can miss a dangerous combination because of this. Both searches, pathologies and common-name groups, should keep every severe interaction: disadvised associations as well as contraindications.

Right now both calls to the InteractionService pass INTERACTIONSEVERITYTYPE_CONTRAINDICATIONS. These are SearchInteractionCouplesForProductIds on PathoIdList and SearchInteractionCouplesForCommonNameGroupIds on ProductIdList. The comment above them says so outright. So the threshold sits at the top level, and any couple at the disadvised-association level is filtered out before the result lists get looked at. I plan to pass INTERACTIONSEVERITYTYPE_DISADVISES_ASSOCIATION to both calls and update the comment. My reading is that the service treats the severity argument as a minimum and returns that level plus anything more severe. That fits the comment I intend to write, but I should confirm it in the service's documentation. If the argument turns out to be an exact match instead, I would need two searches per list and would have to merge them.

The rest of the block doesn't change. Nothing-checks, the Count test, where an empty list converts to False and adds nothing, and the Dispose calls all stay as they are. The one difference is that the lists can now be longer. A test should set up a patient and products that have a known disadvised association and no contraindication, then assert that the couple now shows up. It should also check that an existing contraindication is still reported, and that a milder level such as a precaution for use stays out.